The Collections UI file carries a pile of `using` directives for namespaces it no longer draws on. They add noise and produce compiler and IDE warnings. They also tie the file to assemblies it doesn't need, which makes it harder to untangle project dependencies. Only the imports the code really uses should stay.

This file in `cyviRix.Prm.Client.UI.Collections` imports several namespaces that nothing in it appears to reference: `Neo.Services`, `cyviRix.Prm.Client.BusinessControls.Find`, `cyviRix.Prm.Client.UI.PrmProcessingControls`, `cyviRix.Prm.Client.UtilityLibrary.PrmUtilities`, `cyviRix.Prm.Client.UI.Common` and `cyviRix.Prm.Client.Data.Orders`. I plan to drop those and keep the rest, including `cyviRix.Prm.Client.UtilityLibrary`, the Find base controls and `cyviRix.Prm.WebBrowser`. Other files in the same cleanup sometimes had to change code, not just imports; a sibling Collections file, for example, now passes "CollectionHistory" directly instead of going through `FormLoadDataUtil`. So I need to check this file's body for any type that only resolved through a removed namespace.

The main risk is an extension method or a type name that becomes unresolved or ambiguous once an import is gone. That kind of break shows up only at build time. There's no behaviour to test here: a clean compile, with no new errors and behaviour unchanged, is the check that matters.